Under Mono, the production and warehouse tables in the main form misbehave. When a table is opened with its section button, the grid's first column does not come up with its "№" header as it should. Editing a row in production tables such as cutting (PrKroy) and sorting (PrSortirovka) does not recompute the dependent cells: the size counts do not add up into Количество, and ISort is not derived from Priyom, Brak and IISort. The grid should lay out every table correctly, including the cutting table, and recalculation and cell colouring should work after an edit on Mono as they do elsewhere.

Today btnTable_Click binds dsMain and hands the grid to styleControls.DGV_ToDataSource with the table picked by the button's Tag, then starts PaintingTh. The tests walk the sections and only check that the DataMember switches. The cell-edit handler passes the edited column's name to GroupingAndCalculateRows.TakeColumns and then calls PaintColorRows.SetColorCell. The only edit covered by a test is on Приход полотна. Kroy and Sortirovka are never edited, and the header text of column 0 is never looked at.

On Mono I see two causes. First, the grid sizes a column from its cells while the new-row line does not yet have a cell for that column, so the layout step fails when the table is styled. I'll switch AllowUserToAddRows off around DGV_ToDataSource and back on afterwards. That is narrower than rewriting the styling code or dropping the new-row line for good, and users can still add rows. Second, bound cells on Mono report object as their ValueType. The calculation and the colouring read the edited cell's type, so they take the wrong path. Before calling TakeColumns I'll set that one cell's ValueType to its column's ValueType. That fixes the edited cell only and avoids retyping every cell on each bind. Whether other cells in the row need the same fix is worth a look in GroupingAndCalculateRows, but the comment I'm writing says only the edited cell's type is read.

The navigation test should include btnKroy in the production section, mapped to PrKroy, and assert that Columns[0].HeaderText is "№" for every table. That pins down that the layout finished. The edit test should seed PrKroy with NumPartiya 901 and PrSortirovka with NumPartiya 902. For cutting, fill S through XXL with 10, 20, 15, 5 and 0, fire the edit on XXL, and expect Количество to be 50. For sorting, set IISort 10, Brak 5 and Priyom 100, fire the edit on Priyom, and expect ISort to be 85.

Afterwards the test has to click btnSklad before btnPolotnoP, because by then the production panel is the one showing. The existing Цена check then carries on unchanged. The XXL value of 0 also checks that a zero cell does not break the sum.